The methods wrapping the TelroVoAtx COM components (VerifyP7, DigestData, and their counterparts in other files) hold those components in opaque local names such as oType, oObj, t, x, objC, objU and myAlog. Each file uses its own scheme. A reader cannot tell at a glance whether a variable holds an AtxClient or an AtxUtility, or what a returned value is. I want the locals named consistently after the component they hold, so the wrappers read uniformly and are easier to review. Behaviour, error codes and cleanup must stay exactly as they are.

VerifyP7 resolves the ProgID "TelroVoAtx.AtxClient" through BrameroUtility.GetTypeFromProgID and creates an instance with Activator.CreateInstance. It throws with Resource.GetAtxClientNullError if either the type or the instance is null. It then calls VerifyP7 on the dynamic object and returns false along with the component's message and code when verification fails. On success it still reads the code from GetErrorCode. In its finally block it calls Finalize on the object and nulls it. DigestData follows the same pattern with "TelroVoAtx.AtxUtility": it calls DigestData, then formats the result as hex or Base64 depending on hashFormat. Its finally block only nulls the reference. Right now these values live in oType, oObj and myAlog, names that say nothing about which component is involved or what the value is.

The cause is plain inconsistency. Other wrappers use t/x, t/u with _atxClientPkcs7/_atxUtilityPkcs7, or objClient/objC/objUtility/objU for the same two components. I am choosing one scheme across all of them: atxClientType and atxClient for the AtxClient type and instance, and atxUtilityType and atxUtility for AtxUtility. This works even where a method holds both components, as in DecodeBinaryByPfxData and EncodeTextByPwd, because the names never collide. The DigestData result becomes digest, since it is the raw digest passed to BSTR_BinToHexString or BSTR_BinToB64.

I considered a shared helper that creates the component and does the null checks. The code clearly invites one, because the resolve-create-check block repeats everywhere. I am keeping this change to renaming only. A helper would change where exceptions are thrown and would complicate the per-method finally cleanup, which differs between methods: VerifyP7 finalizes its object, while DigestData only drops the reference. Keeping the work to names means a reviewer can confirm that behaviour is untouched.

The risk in a rename over dynamic objects is that the compiler checks nothing on the member calls, but it does check the locals. Any missed rename of a variable fails to compile, so stale references cannot slip through. I need to make sure every use in each method is updated, including those inside finally blocks and the isVerifyCert.Value call, and that no new name shadows anything else in scope. The existing comments stay accurate. That includes the note that reading .Value on a null nullable throws and ends up in the catch with the default code, and the note that formats other than 0 and 1 return true with an empty hashValue.

The same renaming applies to the other wrapper files that hold these components: the PFX decode, card protection with GetAtrs, WaitForRemove, and EncodeTextByPwd. Each should end up with the same names so the pattern is recognisable wherever it appears. Any remaining wrappers in the project probably deserve the same pass and still need a look.

Behaviour does not change, so the tests to run are the existing ones, if any. The important ones are that VerifyP7 still returns the component's code on both success and failure, that it still finalizes the client in finally, and that DigestData still produces hex for format 0, Base64 for format 1, and an empty string with true for any other format.